When a user imports a logo image in the single editor's file selection dialog, the next import dialog opens in the variant's assets folder rather than the folder the user picked from. Users importing several files from one external folder must navigate back each time. The dialog should remember the real source folder.

After the dialog returns OK, the handler stores the selected file's full path in _importFilePath. It then sets LogoCopyAndSelectionHelper.LastImportSourceFolderPath to _variant.AssetsFolderPath, and a comment states this choice outright. That is the cause: a property named for the last import source folder holds the destination assets folder, so the next dialog starts where the copy lands, not where the user was browsing. The fix is to assign the Directory of genericImageSelectionResult.Result.SelectedFilePath, the folder the user actually chose from. I also drop the comment, since it describes the old behaviour.

I should confirm the property's type accepts what Directory returns, probably a DirectoryInfo rather than a string. Directory is null only when the path has no parent directory, which should not happen for a file picked in a dialog. Setting the text to fire EditValueChanged and refresh the preview stays as it is. A test should pick a file outside the assets folder and check that LastImportSourceFolderPath then equals that file's parent directory.